In the voucher save paths for production finishing and packaging, a failure from the authorization requirement/exception step is ignored. The method writes a message into strRetMsg, but the save goes on anyway and stores data that should have been rejected. In one save path, the combined serial number and the current timestamp are also passed to the query with each other's parameter types, so that insert fails or stores wrong values. The "extra last-detail record" block can also fail on an empty detail list. All save paths should stop cleanly with the authorization message, store correctly typed values, and handle empty lists.

Each of the four save routines in this class does the same thing near the start. It builds a LANRERIAWebVoucherAuthorizationInfo and calls LANRERIAWebAuthorization.SetVoucherAuthRequirementAndException with an out strRetMsg. Then it goes straight on to serialize the info into CommonInfo.DisplayJSON and write the details. Nothing looks at strRetMsg, so a failed authorization setup is silent and the voucher is saved as if it had passed. That is the main defect.

The fix I want is a check right after each call: if strRetMsg is not null or whitespace, return a LANRERIAServiceRetObject with LANRERIAServiceError.Error and that message. I'm using IsNullOrWhiteSpace and not a plain null check because the out parameter is probably set to an empty string on success. I'm returning before the DisplayJSON snapshot and before any detail inserts, so nothing partial gets written. I could change the method to return a bool, but that touches every caller in the project. Reading the message it already produces keeps the change local and matches how these routines already report errors through LANRERIAServiceRetObject. Whether any insert runs before this point, such as a header record, still needs a look. If one does, an early return might need a rollback, depending on how the surrounding transaction is handled.

While going through the second routine, the one that loops over info.ScanNow, I noticed its insert parameter list has two QueryParamML entries with the types swapped. GuidCombinedSerailNo is declared as ParamTypeML.DateTime and DateTime.Now as ParamTypeML.Uuid. The order of values matches the column order, so only the type tags are wrong. The fix is to tag the Guid as Uuid and the timestamp as DateTime and leave the order alone. As written, the conversion probably throws or stores garbage for every scanned detail.

Also in that routine, a block picks lstDet from either ScanNow or AlreadyScanned and then indexes lstDet[lstDet.Count - 1]. It only checks lstDet != null. The list is only assigned inside Count > 0 branches, but lstDet may be set some other way before that chain. Indexing a list at -1 would throw, so I'm adding lstDet.Count > 0 to the condition. That protects the index no matter how the variable was filled. This changes nothing when the list has items, and it skips the extra record when the list is empty, which is the only sensible result.

I'm not changing anything else in these routines. The comment about the JSON snapshot being taken after the authorization fields are set is still true, since the early return only skips the snapshot when we're failing anyway.

A test should cover four things. First, for each of the four save entry points, make SetVoucherAuthRequirementAndException produce a non-empty message and check that the result is an Error carrying exactly that message, with no detail rows inserted. Second, with an empty or whitespace message, the save should proceed as before. Third, for the ScanNow path, the saved row should have the serial Guid in the Uuid column and a valid timestamp in the DateTime column. Fourth, the last-detail block should not throw when the chosen list is empty.